The lander tests repeatedly place the ship at a point and then run the game for 0.1 seconds so that whatever is there touches it. That two-step idiom is copied throughout the rule and job tests, which makes them noisy and makes it easy to leave out the run step. One named step for "touch what lies at this point" would make the tests read as intent and stay consistent.

In RuleTests the ship is moved to (3, 1) and the test then types "run 0.1" before checking that the return level is 2 and that the score went up by 40. The JobTests file does the same eleven times for fuel, ammo, lives, shields, humans and cannons. The pair always goes together, and a MoveShip left on its own means something else: it places the ship before a longer run, such as "run 6.7" or "run 4". Keeping those apart in the tests' wording is worth it. So I'm adding a small helper to the static Game class, next to MoveShip, that moves the ship and types "run 0.1". A single Touch call then replaces each pair.

I'm not folding the run into MoveShip itself. Several calls need to place the ship without running, for example just before setting Game.Ship.rigidbody.velocity. Behaviour stays the same because the helper issues exactly the same two calls. The existing assertions on score, level, fuel and lives act as the check that nothing moved.